When a sales order line in the private database cannot be read, for example because a text column that should hold a value is NULL, the failure should not disappear silently. The line-loading routine should raise the error to its caller. The orders screen, when it refills its list, should catch that error and write exactly one log entry saying that order lines could not be loaded. It should not crash. Hidden read errors leave users looking at incomplete orders with no trace of why.

`DB.getAllSalesOrderLinesAll` reads every `eis_salesorderline` row for the orders that `getSalesOrders` returns. I suspect that a row with a NULL `text01` either gets swallowed inside the loader or escapes all the way out of the orders view model. The sync view model had the same kind of problem: its `finally` blocks marked the database OK even when sync failed. That fix goes elsewhere. Here I want a clear split. The data layer lets the `InvalidCastException` propagate. `FillOrders` on `VM_ORS` owns the catch and logs "Nelze načíst řádky objednávek". Catching inside the loader and returning partial lines would hide corruption from every caller, so the view model is the right place to decide what the user sees.

The test has to pin both halves. I seed one order and one line with the existing helpers, then null `text01` with a raw `SqliteCommand` on the private connection, because the helpers always write valid data. After that I assert that the loader throws `InvalidCastException`.

The logging half has two traps. First, the `VM_ORS` instance loads orders when it is constructed, and that load may already log, so I touch it before counting and then assert exactly one more matching line. Second, logging is off in tests, so I enable `LOG_Enabled` only around `FillOrders` and restore it in a `finally`. The log file may not exist yet, so a missing file counts as zero.